In listItem_GachaBoxReward's Initialize, the local variables for the resolved hero and guild gift carry awkward prefixed names such as gSCharacter and gSGuildGifts. These read like type names echoed back with a lowercase letter, and the plural on the guild gift is misleading because it holds a single record. Please give these locals plain, descriptive names that say what they hold. The tile's behaviour must not change: the same lookups, error logs, early returns and tooltip order as now. The goal is code that is easier to read and review.

Initialize switches on the item's category. For a Unit item it reads the item's attributes and looks up the hero through GSCharacter.ByClassID on the first attribute's val1, or uses null when there are no attributes. For a UnitPiece it uses GSCharacter.ByTokenID on the item ID. A null result logs an error and returns early. Otherwise the hero goes to InitializedHeroCard or InitializedHeroPiece. For a GuildGift it calls InitializeItem first and then replaces the tooltip with SetChanceTooltip, using the reward_item_id of the gift found by GSGuildGifts.ByNameId. The locals are named gSCharacter and gSGuildGifts. The first just echoes its type. The second is plural even though it holds one gift.

I'll rename them to character and guildGift. Each character variable lives inside its own braced case block, so using the same name in both the Unit and UnitPiece cases causes no conflict. That matches how the code already reuses gSCharacter in those two blocks. I won't pull the two hero lookups into a shared helper or change the null handling. The task is readability only, and the comments explain that the early return leaves panels from an earlier use of the tile in place. That behaviour is deliberately left as it is. The ordering comment for guild gifts still holds, because InitializeItem still runs before SetChanceTooltip.

Nothing outside these case blocks names these locals, so no other file needs to change. The error message strings keep saying "listItem_GachaReward.Initialize", and I'll leave that text alone. If there's a way to exercise the tile, a test should check three things. A Unit item with no attributes, or an unknown class, logs the error and returns. A UnitPiece resolves its hero by token ID. A GuildGift ends up with the chance tooltip, not the plain item tooltip.